The guard calls in the key-info business code no longer resolve to the intended semaphore helper, which now lives in the PacketParser library. Send and save paths must keep their guarded behaviour with the same timeouts and tokens so the code builds and serialises correctly.

Today Send2ServerAsync and SaveAsync here take their locks through an unqualified `Utilities.GaurdAsync`. Send2ServerAsync guards the per-instance `_sendToServerSemaphore` with a 60000 ms wait, linking the caller's `token` with `sendToken`. SaveAsync guards the static `_databaseSemaphore`, honouring `awaitOnSemaphore`. The same shift is happening in NoteBusiness, CusTitleBusiness, AttPersonLeaveBusiness and the other LkInfoBusiness code. Compression and the guard helper are now reached through PacketParser. So the bare `Utilities` name probably no longer points to the helper we want, or has become ambiguous. I will name `PacketParser.Utilities` explicitly rather than add a using directive. Another class called `Utilities` could still shadow an import, and the sibling files already use the qualified form.

These two calls pass their arguments by position: tag, timeout, tokens. Unlike the other LkInfoBusiness call sites, they need no parameter renames. I still need to check that the PacketParser overload takes that order and accepts the extra linked token. A test should confirm three things. Concurrent saves still serialise. A wait longer than 60000 ms times out. Cancelling either token shows up in the guard's `Token`.